Two things in the UI test helper block tests that are coming. First, tests need to put template objects (list cells, label prefabs) under the same inactive templates root that the helper already owns. That root is private today, so a label's prefab or a pane's skin has to be made as a child of the live view, where it gets drawn as a real item. Second, entity and scene tests need engine frames driven by the game's own frame callbacks (the entity manager and its main thread). Those callbacks must not leak into other tests that share the engine.

Right now UiWorld keeps the inactive "templates" GameObject in a private static field, s_templates. Ready() creates it and Prefab() parents new prefab roots under it. Nothing outside the class can reach it. Because of that, PanelTests makes its UILabel prefab ("GoldText") as a child of the view. That works by chance, but it muddles what is a template and what is a live child. The upcoming ItemPane test needs a cell skin that does not itself show up among the pane's PText children. I'll turn the field into a public property, templates, with a private setter and use it in Ready() and Prefab(). The label test can then parent GoldText under UiWorld.templates, and the new Bag test can put its Cell there too.

The second need is frame ticking. GameTicker exposes logicCallback, postCallback and lateCallback. HotfixTicker.Start() probably fills these with the game's per-frame work. Calling Start() for real would leave those callbacks installed for every later test in the shared "engine" collection. Calling it on each use might also set up its work again. So I'll add WithHotfixTicker(Action body). On the first call, detected by s_post still being null, it runs HotfixTicker.Start() once and stores the three callbacks it left behind. On every call it saves the current triple, installs the stored one, runs body, and puts the saved triple back in a finally block, so the old state returns even when an assertion throws. Using tuples keeps the save and restore on single lines. Keying only on s_post is a guess that Start always sets the post callback. If it does not, Start would run again on each call, so I should check HotfixTicker.

Tests should pin down two things. A template-parented cell or label must not show up as a pane or view child. After WithHotfixTicker returns, GameTicker's callbacks must be the ones that were there before, whether body finished or threw. Mono and Dl tests will wrap Engine.FramesUntil in it.